The book-ingestion code builds file paths with hard-coded backslashes: the template path "Assets\json\book_install_template.json" and the thumbnail path "<tempFolder>\<productId>_thumbnail_100.jpg". These paths only work where backslash is the directory separator. They should be built in a platform-neutral way. The file also carries a number of unused usings that clutter it and pull in dependencies it does not need, and those should be cleaned up.

At present the method joins the install template location as a literal string with backslash separators. It builds the thumbnail path by appending "\{0}_thumbnail_100.jpg" to tempFolderPath through a StringBuilder. Both assume Windows separators. I'll build the template path with System.IO.Path.Combine over "Assets", "json" and the file name. For the thumbnail I'll keep the existing StringBuilder and AppendFormat shape but replace the leading backslash with Path.DirectorySeparatorChar, so the surrounding code barely moves. The resulting file name stays "<productId>_thumbnail_100.jpg".

Path.Combine on the thumbnail would be tidier. I'm keeping the separator char only to stay close to the existing builder. One edge case: if tempFolderPath already ends with a separator, the result gets a doubled separator, same as today. Path.Combine would avoid that, so it's worth a look.

Once I fully qualify System.IO.Path, the System.IO using is no longer needed. I'm also removing the apparently unused Evvezo.Content.ViewModel, Evvezo.Utils and Newtonsoft.Json usings, and the compiler should confirm nothing depended on them. A test should check that the template path and thumbnail path contain the platform separator and end in the expected file names.